When a guardian sets a four-digit password, the first entry is saved under the student's ID before it has been confirmed. If the second entry doesn't match, or the user leaves partway through, an unconfirmed code is left in place as the real password, and the previous one is overwritten. Only a password that has been entered twice and matched should ever be saved.

Right now the OK handler, when PwdFrequency is 1 and PwdIndex reaches 5, concatenates the four Text digits and writes them straight to PlayerPrefs keyed by GameDataManager.Instance.GetDefsData().StudentID. On the confirming pass it reads that same key back to compare. The comparison therefore works, but it goes through persistent storage. The first attempt replaces the stored password whether or not confirmation ever succeeds. A mismatch, or abandoning the dialog, leaves the half-finished code saved.

I want to keep the first entry in a private string field, FirstPwd, on the panel, and compare the second entry against it. The PlayerPrefs write then moves into the success branch, just before the "设置成功！" toast, using FirstPwd. I could have written to a temporary PlayerPrefs key instead, but that still persists state nobody needs and would have to be cleaned up afterwards. A field on the panel is simpler and goes away with it. On a mismatch the field keeps its value until the next first entry overwrites it, and nothing is persisted, which matches how the existing reset already behaves. If FirstPwd were somehow null on the second pass, the comparison just fails, so nothing is saved. Other readers of the StudentID key probably need no change, because they only see confirmed values now.

A test should cover three cases. A mismatched second entry leaves the previously stored StudentID value unchanged. A dialog closed after the first entry stores nothing. Two matching entries store exactly that four-digit string.